On the song listing pages, the audio players don't play anything. Every player points at the same bogus source instead of the uploaded file. The "Post Comment" button under each song also does nothing when clicked, so users can neither listen to songs nor comment on them. Both features need to work again. Each player should stream the file that was stored for that song when it was uploaded. Each comment button should submit for its own song. Song uploads should keep saving into the Songs folder as they do now.

Two methods in this controller build HTML strings for the song lists and return them as a JSON result. Both emit an audio element whose source attribute is the literal text "/Songs/song.name.ToLower()". The C# expression sits inside the string literal, so the browser requests a file with that odd name for every song. The comment button has the same fault. Its onclick is the literal 'saveComment+song.Id', which is not a call, and the id is never interpolated. So every rendered song is broken the same way, and the cause is plain string concatenation mistakes, not anything in the data.

For the audio source I want to close the literal, concatenate a value, and reopen it. The question is which value. The broken text hints at the lowercased song name. But the repositories' uploadSong takes the location, stores it on SongsInfo.location, and derives name from it with Path.GetFileNameWithoutExtension. So name has no extension and may not match the file's case. Location is the value that is meant to identify the stored file, so I'll use song.location under /Songs/. I still need to check what exactly the upload actions pass as location. If it is just the file name, the URL resolves directly. If it ever includes a folder, the path would double up. Names containing spaces or quotes are another case to keep in mind, since they go straight into a single-quoted attribute. I'm not adding encoding in this pass.

For the comment button I'll render onclick='saveComment(<id>, this)'. Passing the id tells the handler which song the comment belongs to. Passing the button lets it find the neighbouring textarea. That matters because every textarea shares id='comment', so a lookup by id would always hit the first one. The saveComment function lives in the page script, and it needs a look to confirm it accepts these two arguments and reads the sibling textarea.

Both list-building methods contain the same copy-pasted markup, so both get identical fixes. Separately, the upload code in this file builds the songs folder with Server.MapPath("~\\Songs\\"). I'll switch it to the forward-slash virtual path "~/Songs/", which is the form MapPath expects. The other controller's upload has the identical call and gets the same change, so the two stay consistent. The containment check that follows stays as it is.

A test should render a list containing a song whose location has an extension. It should check that the source attribute is "/Songs/" followed by exactly that location. It should also check that the button's onclick is saveComment called with that song's Id and this. Both list methods should be covered. A further check should confirm an uploaded file still lands in the Songs folder and is then served at the URL the list emits.